Several SDK calls report success when the terminal actually refused or failed the request. The enroll-data setter returns true after a bad parameter, and so does the user group/time-zone reader on error. The string device-info reader decodes a failed reply as if it were valid. A failed connect leaves the client marked as connected, and a user lookup returns an error code where callers expect a result. Calls should return false on failure and leave the real cause in the last-error value, so callers and tests can tell success from failure.

Right now several methods set m_LastError on failure and then ignore it. The method just before SetEnrollDataStr sets Z_ERROR_PARAM in its else branch but still ends with return true. The group/time-zone reader that builds TZs from Grps also ends with an unconditional return true. The string option reader sees id != 2000, sets Z_ERROR_IO, and keeps going: it runs Encoding.Default.GetString on whatever sits in reply. In the connect path the catch block closes commpro but leaves Connected set, so later calls probably think a session is still open. The lookup that calls Z_ReadUserInfo before SearchPIN2 returns Z_ERROR_IO on a read failure. That method's return is not an error code, so callers can mistake the constant for a real result. Returning 0 fits what callers expect, and m_LastError still carries the reason.

The fix for each is to let the return value follow m_LastError. I return m_LastError == Z_ERROR_OK at the ends of the enroll setter and the group reader, and I exit early with false in the option reader. I could add more error bookkeeping in each branch, but that would duplicate what m_LastError already records. Comparing against it keeps one source of truth.

There is a subtler overwrite in the loop that compares record counts. When it checks for new records it calls Z_GetDeviceStatus(3, ref newcount). That call always rewrites m_LastError, which can wipe out the error from the operation before it. I save the prior value in a local before the call. If the status read fails, or the count has not grown, I restore the saved value. Only a real increase sets m_NeedRefresh and leaves the status read's result in place.

The status index table is needed in two places now. Z_GetDeviceStatus has it as a local array. The routine that fills dcLog, dcTmp and dcUser from its MapStatus buffer never assigns Value at all. Moving the table to a static readonly StatusMap lets both methods share one mapping and avoids building the array on every call. The second routine can then set Value from its buffer with the same StatusItem - 1 offset. The group setter also reads Grps.Length unguarded, so a null Grps throws. I guard it so sz keeps its earlier value in that case, probably zero, and the command still goes out.

Tests should pin down the failure paths, not just the happy ones. Reading device info before it is set should return false with Z_ERROR_IO. SetEnrollDataStr with an out-of-range backup number should return false with Z_ERROR_PARAM. Once the user's template slots are full, the same call should return false with Z_ERROR_NO_SPACE. The record-polling path also needs a look under a slow, multi-part download, because the lower-level receive changes alongside this work.